Two fault tests for the house generator do not pin down what they claim. The test that destroys a queued house only checks that the queue empties and the next house gets built. It never checks that the destroyed house's mesh was left unbuilt. The test for a roof that is rejected at an edge other than every third one uses an outline with duplicated corners, so it does not cleanly show that only the skipped edge's check fails. Both tests should isolate the behaviour they name.

In the destroyed-house test, two houses are queued and the first one's GameObject is destroyed. After 30 frames the test asserts that housesToGenerate is empty and that the next house's mesh has vertices. That passes even if the routine built a mesh for the destroyed house before moving on. I want to assert that it stopped at that house. Once the GameObject is gone I can no longer call GetMesh on it, so I keep a reference to its mesh before DestroyImmediate and then assert that its vertices are empty. This probably relies on the Mesh object surviving the destruction of the house's GameObject, and I need to check that it does.

The roof test currently uses six points, with two corners each given twice, so its edges include zero-length ones. Its comment says the inset passes at edges 0 and 3 but fails at edge 1. Degenerate edges make the fixture fragile, because a zero-length edge could trip the check for reasons that have nothing to do with which edges get checked. I am replacing it with a plain thin quadrilateral of four distinct points, fanned from vertex 0 into two triangles. Its third edge, index 2, is shorter than the roof inset, so the inset of that edge runs backwards. Only the check of edge 2 can see this, and a check that only looks at every third edge covers edges 0 and 3 but not edge 2.

The expected result stays the same: walls at four vertices per edge plus a flat cap with one vertex per outline point, and no sloped band. The count therefore changes from 6 * 4 + 6 to 4 * 4 + 4, and the queue must still end up empty.